Sign pairs are still mishandled in some places. A negated group at the start, such as "-(1-3)", fails or gives the wrong value, and so can a double sign after '*' or '/'. "5-(1-3)" should give 7 and "-(1-3)" should give 2. Separately, "2+a" is reported as an incomplete expression (code 4), as if the input simply ended. It should be rejected as an invalid character with code 8, like "2z". Users need correct results and accurate error codes.

When the scanner meets two signs in a row, it writes one sign and sets index back to previousIndex, so the second sign is read again on its own. For "--" it writes the first '-' and leaves "-2" behind, and SolveMult and SolveAdd must then read that as subtracting a negative number. That only works where a subtraction can appear. At the start of the expression, or right after '*' or '/', the leftover "--2" breaks. That is probably what happens when a group like "(1-3)" is replaced by its value -2 after a leading minus. The "+-" branch writes "+" and rewinds the same way.

I would rather fold each pair into the one sign it means: "--" becomes "+", "+-" becomes "-", and I set index to nextIndex so the second sign is skipped. The downstream solvers then only ever see a single sign, wherever it sits. Teaching SolveMult and SolveAdd about leading double signs would spread the fix across more code. The "++" and "-+" branches move to nextIndex as well, so all four pairs behave the same. Each branch keeps its check that a number follows.

The error code comes from the tokenizing loop. It stops at Token.None, but NextToken also returns Token.None for an unknown character. So for "2+a" the loop ends early and "2+" looks like a truncated expression. The loop should keep going while index is still inside the string, so the unknown character reaches the rejection further down. Tests should pin "5-(1-3)" to 7, "-(1-3)" to 2, and "2+a" to code 8. The existing cases "3+-2", "(4--2)*2" and "2d6--1" must still pass.